In the project section of the main form, the four buttons for base info, work members, outputs and purchases do nothing when clicked, because their handlers are empty. Users cannot view or edit a project's basic information, its members, its outputs or its purchased items. Each button should open its editor. When the user confirms, the change should be saved and the main screen refreshed.

Right now btnProjBase_Click, btnMember_Click, btnOutput_Click and btnPurchase_Click are empty stubs inside the プロジェクト region. The editor forms frmPrjBase, frmMember, frmOutput and frmPurchase exist and take the shared cCom object. That object also offers DaUpdate, which takes a data adapter and a table name. So each handler only needs to construct its form with cCom inside a using block and show it modally. Only on DialogResult.OK does it push the edits to the database through the matching adapter. A Cancel result saves nothing and refreshes nothing.

The refresh differs by case. Base project info can change what is shown for the current project and function, so after saving TPROJECT I call selProjFunc(cCom.projID, cCom.funcID) to reload the selection. Members and outputs probably only affect the totals, so after updating TMEMBER or TOUTPUT, dispFigures is enough. The purchase editor likely edits both the master list and the project's purchases. I update MPURCHASE before TPURCHASE, presumably so that new master rows exist before the rows that point at them, and then call dispFigures. I still need to check that daProj, daMemb, daOutput, daMPurchase and daPurchase are wired to those table names. A test should confirm that OK saves and refreshes, and that Cancel leaves the database unchanged.